TutorialAsker.IsTutorialFinish answers the wrong question. It reports whether a tutorial is still available, so it says "finished" for tutorials that were never started. It should be true only once the tutorial has actually finished, so callers can rely on it.

Right now IsTutorialFinish just forwards to tutorialTriggers.IsTutorialAvailable(ID). Its own comment says that returns true when the tutorial is still available, meaning not finished and not current. So the name and the result are close to opposites: an untouched tutorial counts as "finished". The fix is to look the trigger up in tutorialTriggers.list by id and check its Finished flag. I am not negating IsTutorialAvailable, because "not available" also covers a tutorial that is current. That would still report a running tutorial as finished. An id with no matching trigger should give false. Callers that depend on the old inverted meaning probably exist, and they still need a look.

In the Spirits tutorial test I want to pin down both ends. At the start, before the level bump, IsTutorialFinish should be false, the case the old code got wrong. It should be true right after pressing Bearu, when the trigger's Finished is set.